The opening editor panel is out of step with the rest of the timber-framing dialog. The other panels already read and write the current wall assembly and opening through one shared "current item" vocabulary on the core engine, and they use the main dialog's newer highlight and redraw entry points. This panel still calls the older selection and overview methods and the old per-control refresh calls. Bring it in line so it builds against the shared API, and so that picking an opening by name updates the shared current opening and wall, the dependent sub-panels and the drawing like the other panels do.

Right now the opening editor works out its context from the core engine's selection getters. RefreshView takes the selected opening and uses its Owner as the wall assembly, or falls back to the selected wall when no opening is selected. comboBoxName_SelectedIndexChanged does the same resolution and stops early if the wall is null. When the user picks an opening, it clears the main dialog's selected walls and openings and un-hovers the previously selected opening if it differs from the new one. It then adds the new wall and opening back, and pushes them into the engine with SetNewOpeningInOverview and SetNewWallInOverview. After that it writes the positions into DFM, asks the king-stud, header and stud/sill sub-controls to RefreshView, and finally calls RefreshActiveView and UpdateActiveView on the main dialog.

The need comes from the surrounding code moving to one naming scheme for "what is being edited". The wall assembly panel and the connection dialogs now go through GetCurrentWallAssembly, GetCurrentOpening, SetCurrentOpening and GetCurrentConnection, and they work with the main dialog's GetSelectedWalls and GetSelectedOpenings lists. This panel is the one that still speaks the old dialect. If it keeps calling different accessors, it either stops compiling or, worse, reads selection state that nothing else writes any more. The result would be a panel that shows a different opening from the one the rest of the dialog treats as current.

I am keeping this a straight rename of calls and not reshaping the logic. The resolution order stays as it is: opening first, then its Owner, otherwise the current wall assembly. So do the early return on a null wall, the un-hover of a different previous opening, and the clear-then-add of the selection lists. The order of setting the opening before the wall is unchanged too. I could fold the repeated GetCurrentOpening() calls in the handler into one local. That would be tidier, but it would mix a behaviour-neutral rename with a small restructuring. I would rather keep the rename easy to check against the old lines.

The sub-controls are the part that needs most care. Their refresh entry points are now LoadOpening on the king-stud control, LoadOpeningData on the header control and RefreshFromOpening on the stud/sill control. I need to confirm that each of these reads from the engine's current opening. If one still reads an old selection source, the panel will compile but the sub-panels will lag one selection behind. Likewise, I am replacing RefreshActiveView and UpdateActiveView with UpdateHighlights followed by Redraw. I still need to check that this pair does what the old pair did: highlight from the selection lists, then repaint. The ordering matters, because redrawing before the highlights update would show the stale hover state.

Edge cases stay the same as before. If there is no current opening, RefreshView falls back to the current wall assembly. The handler bails out when there is no wall at all. The comparison before un-hovering uses Equals against the chosen opening, so re-picking the same opening leaves it hovered. The event handler is still detached while RefreshView rebuilds the combo box and attached again afterwards, so the refresh does not fire the selection handler.

For testing, I want to pin down the following. Selecting an opening by name leaves GetCurrentOpening returning that opening and GetCurrentWallAssembly returning its Owner. The selection lists then hold exactly that wall and that opening. A previously current, different opening has IsHovered false. The three sub-panels show the newly chosen opening's data. A second check is RefreshView with no current opening but a current wall: it should populate from the wall without throwing.